When a pressure channel's calibration is uploaded to the logger, the decimal point setting sent always comes from the stored channel entry. Any display decimal points the user has just picked in the dialog are ignored. The uploaded calibration should use the user's current choice, so the logger displays readings with the precision they asked for.

Right now the upload path builds a calibration for mCurrentChannel. It turns the analogue Y values into successive differences, then sets cal.DecimalPoints from mEntries[mCurrentChannel].DecimalPoints before calling SetHardwareChannelPressureCal and sending a BinaryUploadCommand. The display decimal points combo box in the dialog plays no part in that. So a change the user makes there never reaches the logger unless the entry was updated some other way, which it probably isn't before upload.

I'll take the value from mDisplayDecimalPointsComboBox when it has a selection, mapping SelectedIndex to SelectedIndex + 1. That offset assumes the first item means one decimal point; I still need to check that against how the combo is populated. If SelectedIndex is negative, because nothing is selected, I fall back to the entry's stored value so an untouched dialog behaves as before. A test should cover both cases: a chosen index produces index + 1 in the uploaded cal, and no selection keeps the entry's value.